A Margins object built with left, top, right and bottom values but with the final constructor flag set to false may not keep those values when it goes through binary serialization. Saved layouts need all four sides to come back exactly as they were written.

The appearance tests cover resolution and the operator conditions, but nothing covers Margins or what happens to it on a serialization round trip. My guess is that the false flag marks the sides as left at their defaults. If so, the serialization path could treat them as not worth writing, and the deserialized object would come back with some other values. I still need to check how Margins writes and reads its fields to confirm this. If the round trip already works, the test becomes a guard against regression. If it does not, Margins itself has to be fixed so it passes.

The test builds Margins(1, 2, 3, 4, false) and serializes it with a BinaryFormatter into a MemoryStream. It rewinds the stream, deserializes, and compares Left, Top, Right and Bottom as one array against 1, 2, 3, 4. Using four distinct values catches sides that get swapped as well as sides that get dropped. The file needs System.IO and System.Runtime.Serialization.Formatters.Binary, and its header comment should mention margins.